The app, instance and key-name filters on configuration option queries use a culture-aware, case-insensitive comparison that the query provider probably cannot translate into a database query. These lookups should run as a case-insensitive match in the database itself, so they do not fail at runtime or fall back to evaluating in memory.

WithAppName, WithInstanceName and WithKeyName each filter with string.Equals using StringComparison.CurrentCultureIgnoreCase. The comment on WithAppName already warns that the result depends on the thread's culture when evaluated in memory. The bigger issue is that a LINQ provider usually cannot translate an Equals overload that takes a StringComparison, so the query probably throws or ends up running on the client. Lowercasing both sides and comparing with == is a form providers commonly translate, typically to LOWER(...) = LOWER(...). That is why I prefer it over ToLowerInvariant or a collation setting, which may not translate everywhere. The same pattern should be applied to other query extensions that use it, such as the product-id filter.

There are trade-offs. Wrapping the column in LOWER likely prevents an index from being used. If the query is evaluated in memory, ToLower still follows the current culture, and a null column or a null argument would throw. A test should check that mixed-case input matches stored values in all three filters, and that the query translates against the real provider.